The register-control code that resolves I2C device addresses and writes register values is cluttered with noise that makes it harder to read and review. It casts values that are already integers, such as the primary and secondary address selector values and control Device, Address and Value properties. It upcasts a function-select control just to read its value, keeps a stray double semicolon and a throwaway temporary. The wanted outcome is the same logic in a plainer form: same addresses resolved, same registers read and written, same display values merged, with no change in behaviour.

Today every place that resolves a device address follows one pattern. If the control's or map row's Device is -1, it takes the primary address selector's value, otherwise the row's own Device. At the sites that select a control register, it then compares the result against the secondary selector when that selector is visible. Each of these reads is wrapped in an explicit int cast. Yet further down, in the automatic-update path, the same primary selector value is assigned straight to an int with no cast. So the cast is redundant at every other site, and the code itself shows that the plain form compiles.

The display-value merge has the same kind of clutter. The non-function-select branch passes Device, Address and Value to setDisplayValue through int casts. Elsewhere in the same method, Device and Address go uncast into getDisplayValue, and the explicit write path hands Address and Value to writeI2CRegister without casts. I read that as evidence these properties are already int. In the function-select branch the control is cast back to RegisterControl only to read Value before shifting by BitLSB and masking with BitMask.

That upcast is the one spot where I need care rather than a blind simplification. If RegisterFunctionSelect declared its own Value with the new modifier, reading rfs.Value directly would bind to a different member than ((RegisterControl)rfs).Value, and the merged register would change. I still need to confirm that RegisterFunctionSelect only inherits Value, or overrides it, before I drop the cast. If it hides the member, the cast has to stay.

The remaining edits are purely cosmetic. readAllFromEEPROM has a trailing double semicolon after choosing between RegisterMapFull and RegisterMapCustomer. The automatic-update loop copies the primary value into baseDevice only to copy it again into device, and nothing else in that block uses baseDevice. Collapsing it to a single variable keeps the -1 override exactly as it is. Alongside this, the register map code gets similar tidying: NewRow returns the cast result directly, and a field declaration that is split across lines with its semicolon stranded is joined into one line.

I am deliberately not extracting the repeated "if Device is -1 use the primary address" expression into a helper, even though it appears at several sites and practically invites one. That would be a structural change with its own review burden. This pass should stay a behaviour-neutral cleanup that is trivially verifiable. The memory-selector casts, such as (int)memory and (int)RegisterControl.EMemorySelector.eReadFromDac, also stay, because indexing the CR value lists by an enum genuinely needs them. The getDisplayValue calls that pass the raw, possibly -1, Device are left alone too, since the map stays keyed by -1 by design.

For verification, the build must succeed with no new warnings. A test should pin down that, for a control with Device -1 and for one with an explicit address, the resolved device is unchanged. It should also show that the secondary control register is still chosen only when the secondary selector is visible and its address equals the resolved device. Finally, it should check that a function-select field still merges into the display value as (value shifted by BitLSB) masked by BitMask, with the other bits preserved. That last check is what would catch a hidden Value member.